After signing in, the main window opens with empty repositories. The panels and directories read equipment, drivers, trailers and geofence zones, but nothing has loaded them yet, so the program starts with nothing to show. These should be filled during the load step, before the main window appears.

Today the load step resolves the host to an IPv4 address. It resolves Connection from context.Container and calls Connect with the login and password, then returns null to signal success. A ServerException is caught. Nothing fills the domain repositories, yet the main view's panels and directories read them as soon as the window opens. Each unit of work probably exposes a load method for its data: LoadEquipments, LoadDrivers, LoadTrailers and LoadZones on IEquipmentUnitOfWork, IDriverUnitOfWork, ITrailerUnitOfWork and IGeofenceUnitOfWork.

I call these right after Connect, inside the same try. A server failure during loading then lands in the existing ServerException handling rather than surfacing later from inside a panel. Loading them lazily from each panel is the other option, but it would scatter network calls across UI code and make the first paint depend on them. I need the Dalrilin.Domain.Repository using. The start-up test that drives the sign-in forms should check that the main form opens with these repositories populated and that no message box appears.